The statistics graph drawing code is harder to read than it needs to be. It has a redundant-looking cast on the main UI colour, and the per-segment variables are numbered instead of describing the current and next sample. Tidy it up without changing how graphs look.

The stat loop seeds each line's colour by casting GuiStyles.UiColorMain to Color. Resource types can then override it. The other files in this change probably make UiColorMain a Color already, so the cast adds nothing and would only hide a type mismatch if that changes again. I'll drop it and let the variable take the type from UiColorMain. I still need to check that resource-specific colours assigned later in that block still fit that type.

In the polyline loop, each step clamps list[i] and list[i + 1] at zero. It builds two points from position, stepX and stepY and passes them to drawSegment. The names value1/value2 and point1/point2 don't say which is the current sample and which is the next. I'll rename them to value/nextValue and point/nextPoint. The clamping, the coordinates and the drawSegment call stay the same, so rendered graphs should be identical. A check that negative samples still sit on the baseline would confirm nothing shifted.